The updater launch code in the desktop update service hard-codes the updater executable names, "PelvaZaUpdater.exe" and the older "SelraRen.exe", as string literals. They appear in several places: staging the runtime updater, falling back to the installed copy, and ranking entries inside the update zip. When the names change, every literal has to be found and edited by hand, and missing one breaks self-update. These names should come from one shared source, so the update path and the rest of the app always agree on them.

Right now the launch path builds the runtime updater path under UpdatePaths.UpdaterRuntimeDirectory with the literal "PelvaZaUpdater.exe". If TryStageUpdaterFromZip fails, it looks in targetDir for that same literal and then for "SelraRen.exe", and returns MarkLaunchFailed with "Güncelleyici bulunamadı." when neither file exists. UpdaterEntryPriority repeats both literals to rank zip entries: the current name gets 0, the legacy name gets 1, and anything else gets 2. So the same two names live in five places in this file, and probably elsewhere in the project too.

I'm pointing all of these at AppExeNames, using UpdaterExeName for the current updater and LegacyUpdaterExeName for the old one. I don't want local constants in this class, because other code, like the build or the main exe's own name checks, would still drift from them. I need to confirm that AppExeNames exists with exactly these members and values. If it doesn't, it has to be added in the same change, because no other file is changing here. Its values must stay "PelvaZaUpdater.exe" and "SelraRen.exe", or installs that already shipped with those names will lose the fallback.

Behavior should not change at all. The comparisons stay OrdinalIgnoreCase, and the fallback order (the updater from the zip, then the installed current name, then the installed legacy name) stays the same. A test should check UpdaterEntryPriority on nested zip paths with either separator and mixed case, expecting 0, 1 and 2. It should also check that the installed-copy fallback picks the legacy name only when the current one is missing.